Code that picks between the local Access files and SQL Server compares the configured back end against a different enumeration in each place. This class uses one name, and other forms and data classes use three more. Nothing ties these to the value that is actually stored, so a check can compile against the wrong set of values or fail to compile at all. The Access path could then be skipped: files not created or found, or connections closed with the wrong helper. Every back-end check should test the Access/MDB case against one shared definition.

In this class the same test appears in every place that cares about storage: whether `NTFSManagerCommon.ADConnectionManager.BackEndDatabase` equals `ADConnectionManager.DBOptions.MSAccessDatabase`. The test decides several things. The profile database path comes from `AppPath` or from the SQL Server connection name. `InitializeUserProfileDB` checks for `ENTERPRISE_USER_PROFILE_DATABASE` and `ENTERPRISE_ENUMERATOR` with `Dir`. The create routines either call `ScanUtilities.CreateMDB` or go through SQL Server. In each `Finally` block the test also picks `CloseConnection` or `CloseDBConnectionEx`.

The problem is that nobody agrees on the name of the Access option. This class uses `DBOptions.MSAccessDatabase`. Other files in the project use `BackEndDatabaseTypeEnum.DatabaseTypeAccess`, `DependencyType.Access` and `aaDatabase.Jet`. All of these are meant to mean "local Access/Jet file", but they are separate names. Whether each one exists, and whether its value matches what `BackEndDatabase` actually returns, still needs checking. If one of them is off, that call site quietly takes the SQL Server branch on an Access install, or the other way round. It could also fail to build.

I want a single definition, `NTFSManagerCommon.mGlob.DatabaseOption.MDB`, and every check compared against it. The other route the code suggests is to keep one of the `ADConnectionManager` enums and point everything at that. But four competing names already sit under `ADConnectionManager`, and choosing one of them as the survivor would look arbitrary. The helpers these branches call, such as `CurrentPath`, `CloseConnection`, `CloseDBConnectionEx` and `OpenDBConnectionEx`, already live on `mGlob`, so the option belongs there too. Before I rely on it, I need to confirm that `DatabaseOption.MDB` has the value `BackEndDatabase` holds for Access. I also need to confirm the comparison is type-compatible, so that Option Strict does not complain.

A few edge cases matter. The two `IIf` calls pass either `CurrentPath(...)` or `"NTFSSecurityManager-" & My.Computer.Name`. `IIf` evaluates both arguments, so `CurrentPath` runs even on SQL Server. That stays as it is. Only the condition changes, and it must still yield the Access path when MDB is selected. Paths are already a risk: the lookup uses `AppPath` but creation goes through `CurrentPath`. A misfiring check would make that worse, because a file created in one place would never be opened from the other. The `Finally` blocks are the most sensitive spot. If the open used the Jet helper and the close picks the Ex helper, connections leak or throw.

Other files have to change in the same pass so that no old enum name is left behind. The import and domain-list code is moved off `BackEndDatabaseTypeEnum.DatabaseTypeAccess`, `DomainDataManager` off `DependencyType.Access`, and `ComputerTreeForm` off `aaDatabase.Jet`. While I am in `ComputerTreeForm` I will also write `mGlob.Processing = True` as a plain property assignment. After this I should search the whole project for any remaining use of the four old names. The old enums themselves may become unused, and that needs a look.

A test should fix both branches in place. With the back end set to MDB, `InitializeUserProfileDB` should look for and create the Access files, the `DatabasePath` setters should produce `AppPath` combined with `ENTERPRISE_USER_PROFILE_DATABASE`, and connections should close through `CloseConnection`. With SQL Server selected, the connection name should be `"NTFSSecurityManager-"` plus the machine name, no MDB file should be created, and `CloseDBConnectionEx` should be used. A build check that no reference to the retired enum names remains would catch any site that was missed.